The reset code in ShuffleDice3Player, in OnDestroy and in the startup method that grabs LudoManager3Player, routes literal values through throwaway locals (an int set to -1, a bool set to false) before assigning each static field. This is noise that makes a simple reset harder to read. The reset should state its values directly, with behaviour unchanged, to match the same cleanup across the other dice and manager classes.

Both OnDestroy and the method that fetches LudoManager3Player and starts GameStart reset shared state. OnDestroy puts -1 into mainvalue, value2 and value, sets rightleft to true, and re-finds the "Dice" object. Both methods set diceshuffled, go2isused, goisused, d2 and d1 to false. Each time the value goes through a local first: temp and temp2 in OnDestroy, temp in the startup method. The locals add nothing. They are assigned once, never reassigned, and hide the real intent, which is "reset to -1" and "clear the flags".

I'll assign the literals directly. There is no helper method because each spot is only a handful of lines, and the manager classes already repeat the same pattern inline. The order of assignments and the dise lookup stay as they are, so side effects are identical. No test should see a difference. Any check would only need to confirm that after OnDestroy the three values are -1 and all five flags are false, the same as before.